The script console in the test host has only its output, its input line and an error counter wired up. Its option toggles do nothing. Pausing on an error, the header's resume button, showing or hiding prints and errors, and clearing on play are all dead. The right-click Copy on the output is dead too, and a press on the console can fall through to the build selection behind it. The console should behave as it does in the game, so that a test of a script that raises can check all of these behaviours end to end.

Today the console builder sets m_Text, m_InputText, the right-click menu and the pause header on ConsoleUI, but the options are not connected. m_Toggle is set to the console's own "Pause" toggle, which looks wrong: it should be the ConsoleToggle that opens the console, so that an error can turn that toggle on and bring the closed console up. The Resume button under PauseHeader does not exist yet. No listeners call UnPause, SetPauseOnError, SetShowPrint, SetShowError or SetClearOnPlay. The output field's onSelect and onDeselect are not hooked to ConsoleUI.OnSelect and OnDeselect, so the copy menu probably never learns what is selected.

I plan to build the missing pieces as the game would. ConsoleToggle becomes m_Toggle, and its onValueChanged still drives SetActive. A Resume button goes under PauseHeader. There are persistent listeners for the Pause, Prints, Errors and ClearOnPlay toggles, and the last three start on. The Copy item gets an Image, likely so it can take a raycast and be clicked. I want persistent listeners rather than runtime AddListener because ConsoleUI probably sets these toggles from saved settings, and the wiring should match the serialized setup. For clicks not to fall through, the Console also goes in the list of panels that get a PanelImage.

One edge case is the order of events. Pause-on-error has to be turned on before the script runs. The console starts closed, so the error itself must open it through the toggle. Once paused, the game should be hard paused until Resume clears both the pause and the header. Another is clear-on-play: with it off, a second Play should leave the first run's output in place and add a second error line to it.

The test extends the existing "jam" case. The script now prints "jamming" before it sleeps. With the part selected, a press on the console's blank top row should leave micro.isSelected true. After Pause is switched on and the console closed through ConsoleToggle, the ValueError should leave Playspace hard paused with the console and PauseHeader active, and Resume should undo that. Clicking Errors should hide "wheel jammed" but keep "jamming". Clicking Prints should do the reverse, and each toggle should restore its text when clicked again. Clicking Text, right-clicking, then pressing Copy should put exactly the console text into the system copy buffer. Last, with ClearOnPlay off and Pause off, going from live to edit and back to live should give two "wheel jammed" occurrences in the output.

I also reuse the console transform across the assertions rather than looking up ConsoleUI again.